The business logic layer (017) throws KontaktException with several detail codes that ExDetail does not define: KontaktIstAktivitätAssoziert, KontaktIstAlsAbweichendenRechnungsadresseInProjektAssoziert, KontaktIstProjektAssozziert, KontaktLöschenNichtErlaubt and KontaktMitDokumenten. It also throws it with only a detail and no inner exception. Because of this, that code does not compile. The exception should accept both uses.

Today KontaktException.ExDetail ends at LöschenAbgebrochen. Its constructors need the inner exception, or a message, passed in explicitly. The 017 business logic uses detail names the enum lacks and calls the exception with a single argument. The same gap exists in the sibling exception classes: Kostenstelle, Feiertag, Projekttyp, Zahlungskondition and others. I am fixing all of them in one consistent way.

I will add the missing values at the end of the enum, after a trailing comma, so the existing ordinals stay as they are. I keep the callers' spellings exactly as written, including "Assozziert", because renaming here would break them. I will add a one-argument constructor that chains to (pDetail, (Exception)null). The cast avoids ambiguity with a string overload, and the message still comes from the detail. The message lookup probably has no text for the new values, so they likely fall back to a generic message. I need to check that. A test should construct the exception with each new detail, with and without an inner exception, and confirm the Detail value and that the message is not empty.